The local variable holding the scroll orientation in the ScrollBar overload of GetScrollBarInfo is misspelled as "oriendtaion". That makes the helper harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same.

The ScrollBar overload of GetScrollBarInfo picks VerticalScroll when the control is a VScrollBar and HorizontalScroll otherwise. It stores that in a local named "oriendtaion" and passes it, along with the handle and OBJID_CLIENT, to the handle-based overload. Then it returns whether the resulting thumb rectangle is non-empty. The typo is only in the variable name. Nothing about the logic is wrong, but the name reads badly and won't show up when someone searches for "orientation".

Because the variable is local to this method, renaming it to "orientation" touches only its declaration and its single use in the call. Nothing outside the method can see it, so no other code needs to change. I'm deliberately not touching the conditional, the OBJID_CLIENT argument, or the IsEmpty return, so the rename can't alter behaviour. No new test is needed. Existing tests of this overload, if there are any, should still pass, and the only real check is that the file still compiles.